The column adapter code in FarPoint.Win.Spread is full of casts that do nothing. WorksheetCore is cast to a workbook type before ToDrawingColor is called. Sheet.Worksheet is cast to GrapeCity.Spreadsheet.Worksheet even though it already exposes the members used. An AutoFilterAdapter is cast back to AutoFilter. Reference comparisons are wrapped in (object) casts. These casts add compiler and analyzer noise and make the code harder to read. Please remove them so the code reads cleanly. Column colours, auto-filter handling, cell type lookup, validation and column ranges must behave exactly as they do now.

Several spots in this file cast for no clear reason. The BackColor and ForeColor paths cast WorksheetCore to GrapeCity.Spreadsheet.Workbook before passing it to SCStyleExtensions.ToDrawingColor. That cast looks odd for something named WorksheetCore. I expect ToDrawingColor to accept WorksheetCore's declared type directly, so the cast is redundant. The auto-filter setter casts Sheet.Worksheet to GrapeCity.Spreadsheet.Worksheet to reach AutoFilter. It then casts af, already an AutoFilterAdapter, back to GrapeCity.Spreadsheet.AutoFilter just to read Range.Row. The validation getter and the column range helper do the same Worksheet cast before indexing Cells and Columns.

For the cell type logic, the getter checks whether ed.Editor is an ICellType and also the same object as ed.Renderer. It then checks whether the formatter stored in NumberFormatExtendData is that same object. The setter clears oldCellType when it differs from newFormatter. Each of these comparisons casts both sides to object to force reference equality.

I want to drop all of these and leave the logic untouched. The alternative the code suggests is to keep the casts and add a comment on why each exists. Most of them have no reason I can find, so comments would only document noise. Removing the casts is only correct if the compile-time result is the same, so I need to check each spot.

For ToDrawingColor, I have to confirm the overload chosen with WorksheetCore's own type is the one the cast was selecting. If both a workbook and a worksheet overload exist, the behaviour could change quietly. For the auto-filter path, Sheet.Worksheet's declared type must expose AutoFilter with a result that still casts to AutoFilterAdapter. AutoFilterAdapter must expose Range publicly rather than through an explicit interface implementation. It also must not hide Range with a different member. In the same way, Cells[...] and Columns[...] on the declared type must return the types the callers expect.

The equality checks are the real hazard. Dropping (object) keeps reference equality only if none of the operand types overloads ==. ed.Editor, ed.Renderer and the Formatter property are probably interface or object typed, so == stays reference comparison. oldCellType and newFormatter still need a look at their declared types. If any of them is a class with an == operator, removing the cast would switch to value comparison. That would change when the getter returns the editor and when oldCellType is nulled.

The early return in the auto-filter setter must still fire when a worksheet-level filter has Range.Row other than -1. It must still do nothing when af is null. Tests should pin down the following:
- Column BackColor and ForeColor return the same colours in the non-default branch.
- Toggling column filtering is ignored while a sheet-level AutoFilter range exists.
- The CellType getter returns the shared editor only when editor, renderer and formatter are the same instance. It falls back to local style data when one of them was set on its own.
- Setting a new cell type whose formatter differs from the old one still passes null to SetRenderer.
- Validation for a multi-column selection covers modelcolumn through modelcolumn + viewcolumn2 − viewcolumn, and the column range covers viewcolumn through viewcolumn2.